Validating an import file before import does not work today. The check step in the document import service calls payment, journal and master-data helpers and a count-wording helper whose names, argument order and types no longer match what the service offers, so the checks cannot run. Validation should check payments and other documents against SAP again and report errors and warnings in the summary message.

Today the validate path branches on the document type. Payments go to PaymentMasterChecksAsync, journals to JournalMasterChecksAsync, and everything else to MasterDataChecksAsync. The payment and master-data checks get the target, the type, the parsed rows and the response, the journal check gets the same without the type, and SapChecked is set afterwards. The summary message then builds its wording with Plural. The payment checker the service now has is PreviewPaymentsAsync. It takes the response first, then the document type, the parsed list, the target and the token. Its parameters are already the DocumentImportValidateResponse and the UdfSapTargetRow that this method actually holds, rather than a DocumentImportPreviewResult and a string target. That way the call passes the same objects and nothing needs converting. I call it with arguments in its own order rather than keep a wrapper under the old name.

The non-payment, non-journal branch goes to CheckDocumentAsync, which takes parsed, type, target, response and token in that order. The message wording uses CountText with the same four arguments Plural took, so the text does not change. The journal branch stays as it is. The cancellation handling around the block also stays. I still need to confirm that CheckDocumentAsync and CountText exist with these signatures, and that no other caller depends on the old preview result type. A test should cover three cases. A payment file should reach the payment checks and fill Lookups. An invoice file should reach the document checks. The message should read correctly when there are blocked rows, when there are only warnings, and when nothing is ready.